Several test suites each carry their own copy of the same sequence for getting into a level: start the game, tap the main-level button, pick the pack, pick the sub-level, wait, then check that PlayGroundScreen is up. The copies are drifting. One shared way to enter a level is wanted, used by every suite, so the sequence is fixed in one place.

Today the ServiceTests helper starts the game with Harness.StartGame, taps "btn_MainLevel", taps pack - 1, then sub - 1, running 40, 40 and 60 frames between the steps, and asserts "PlayGroundScreen". PlayTests calls its own Enter(dir, 1, 2), which probably does much the same. Because Harness already owns StartGame and Frames, the player's route to a level belongs there too. I'll add it next to StartGame, taking the prepared data dir plus 1-based pack and sub and returning the AY_ViewManager. The function keeps the PlayGroundScreen assert, so any test that lands somewhere else fails right at the entry point instead of later.

It keeps the existing frame counts and the 0-based conversion at the TapItem calls. It sets no save data, because the level counter and the first-run flags stay with each caller's setup, as in ServiceTests. ServiceTests will then return the result of the shared call, and PlayTests will call it in place of Enter. PlayTests' own Enter helper probably becomes unused then, and needs a look. A separate cleanup moves the CoreController lookups to Actions.Core. The existing hint and solve tests already cover this path, so no new test is needed.